The colour picker's current pixel is one step off centre: with nine sampled entries it shows entry 5, not the middle one, and with exactly two entries it indexes past the end of the list. Also, leaving the picker for the SpectrLab module leaves the view model marked as still processing.

In UpdateCurrentPixel the index is computed as _pixelsData.Count / 2 + 1 whenever the popup is visible and there are at least two entries. For an odd-sized sampling window that lands one past the centre; nine entries give 5 instead of 4. For exactly two entries it yields 2, which is out of range and would throw on _pixelsData[pixelIndex]. Dropping the +1 gives the true middle for odd counts and index 1 for two entries. Because Count is at least 2 in that branch, Count / 2 is at least 1, so the existing pixelIndex > 0 guard still only rejects the -1 sentinel. I'll fix the comment to say index 4 for nine entries.

In the handler that hides the popup, calls _pickerModel.StopUpdate and navigates to SpectrLab, IsProcessing is never reset. Probably it was set true earlier in the flow, so the flag stays stale after navigation. I'll clear it right after stopping updates and before navigating. Tests should check three things: nine entries select index 4, two entries select index 1 without throwing, and IsProcessing is false after this navigation.